The event-record parser in the Measure code casts several header fields to ushort even though BitConverter.ToUInt16 already returns that type. The casts do nothing, clutter the decoding, and make a reader wonder whether a narrowing conversion is meant. Please tidy these redundant casts out of the header parsing. The decoded values and behaviour must stay exactly the same. Other small cleanups of the same kind are part of the same tidy-up.

The parser reads a fixed header from the byte array: a 4-byte index at offset 0, then 16-bit words for the source ID, source, inner event number and event type, a time built from Unix seconds and milliseconds, and then the cycle offset, level type and capture type. Three of these locals, nEventSourceID, nInnerEventNumber and cycleOffset, are declared ushort and assigned from BitConverter.ToUInt16 wrapped in an explicit (ushort) cast. ToUInt16 already returns ushort, so that cast is an identity conversion. It compiles to nothing and only adds noise, and it hints at a narrowing that isn't there. That is the whole problem: readability, not correctness.

I'll drop those three casts and leave everything else alone. The enum casts such as (EventSource) and (EventType) stay, because they convert ushort to an enum type and are actually needed. I won't touch the offsets or the time arithmetic either. Since the compiled IL is the same, behaviour can't change. Any existing test that decodes a known byte buffer and checks the source ID, inner event number and cycle offset should keep passing without edits. If there is no such test, a small one that builds a header with distinct values in each word would pin the field order. The other files in this cleanup probably hold similar redundant casts, and I still need to review them one by one.